The type that carries the paragraph list-marker keys, used as TRC.A and TRC.B and as a paragraph root, has an unclear name. Readers cannot tell what it represents. It should be renamed to a descriptive name across the code, with behaviour left exactly the same.

This file reads the numbering style's marker entry with numberingStyle.X(TRC.B). It adds setters through BHD.F(TRC.A, …) for the start numbering value and BHD.F(TRC.B, new SRC(…)) for the marker. TRC is also the type of ParagraphMarker.Root and of the paragraph parameter of ParagraphMarker.Create. So it is really the list/paragraph node, and its static A and B keys are the property keys stored on it. I am renaming it to ListNode. The keys keep their names A and B, so every use site becomes ListNode.A or ListNode.B and nothing else changes.

This is a pure rename. The declaration of the type has to change along with every reference. That includes the Style.Y(TRC.B, …) call in the layout code, the field and signatures in ParagraphMarker, and probably other files I still need to sweep. I am not adding an alias for TRC, because a half-renamed type would be worse than the old name. The logic around firstlineOffset and levelStyleIdName stays as it is. A build catches any missed reference. Existing tests for marker creation and start values should pass without changes.